The won-deals dashboard reports wrong figures in three places. At team visibility level, deals reached through a direct user assignment come back without their assigned users loaded, so anything computed from those users is incomplete. With an explicit start and end date, the range starts at the current time of day on the start date rather than its beginning, so earlier deals that day are dropped and results change with the clock. When a FilterBy value is sent with explicit dates, the date categories come out shifted. The dashboard should report complete, stable results for whole days.

In the Team branch the query filters on `d.DealUsers.Any(dt => dt.UserId == authUserId)` but only includes `DealTeams` and `Board`. The filter works without an include because EF translates it to SQL. The returned `Deal` objects, however, have `DealUsers` unloaded. Downstream code probably reads that collection, for example to attribute deals to users, so it sees an empty list. The fix is to add `.Include(d => d.DealUsers)`. I keep the rest of the chain as it is, including the redundant second `AsNoTracking()`. That is harmless and out of scope here.

The explicit-range block builds the start from `dto.StartDate` but takes the hour, minute and second from `DateTime.Now`. A range of the 1st to the 5th queried at 15:00 therefore starts at 15:00 on the 1st. The same request gives different results at different times of day. The end date is already widened to the last tick of its day through `inclusiveEndDate`. The start should mirror that and sit at midnight, 0:00:00, before `ConvertToUtc`. The `time` variable then has no use and goes. I could have used `dto.StartDate.Value.Date`, which gives the same value. Building it with explicit zero components keeps the existing shape, but either works. One edge to note: the variable holding the start is confusingly named `Enddate`. I leave that name for now.

Later, when both dates are present, `currentStartDate` and `currentEndDate` are converted back to local time before `GenerateCategoriesByDateRange`. That is correct when they came from the UTC conversion above. When `dto.FilterBy` also has a value, the code between these blocks appears to set the dates differently. Converting them again then probably shifts the category buckets by the timezone offset. I still need to check how that path assigns the dates. My plan is to skip the conversion when `FilterBy` is set and still call `GenerateCategoriesByDateRange` in both cases.

Tests should pin down four things. First, team-level results carry their `DealUsers`. Second, an explicit range includes a won deal timestamped early on the start day, whatever the current time. Third, the categories for an explicit range with no FilterBy match the local days. Fourth, with FilterBy plus explicit dates, the first and last categories are not offset in a non-UTC timezone.